Configuring the scale's tare barcode means handing the device manager the whole raw configuration value set, so it must know the config key names itself. The device manager should instead receive already-parsed, typed tare barcode settings. Existing configurations must keep working unchanged, and when setup fails the caller must still see the error description.

Right now the "TAREBARCODE" case passes the config value set `v` straight to `DM.SetScaleTareBarcode`, which probably pulls the length, ID position, ID pattern and tare start/length out by key and writes any error back into `v`. I want this front-end code to do the key-to-field mapping instead. It will read "IdPosition" into the ID start field, read the pattern, tare start and "TareLength", and pass a typed options object to the device manager. Keeping the parsing here, and not adding a second overload that still accepts `v`, removes the config coupling from the device manager completely. The `DM` method signature has to change to match.

Existing configs must behave as before. I read the misspelled "Lenght" key first and fall back to "Length", with numeric fields defaulting to "0". `Convert.ToInt32` will throw on non-numeric text, so that behaviour needs a look. On failure I copy the options' `ErrorDescription` back onto `v` so callers still get the message. `ScanTimeout` is still read from `v` after success. Bringing in `QUAVORIX.Core.Configuration.Options` probably makes a bare `Debug.Trace` ambiguous elsewhere, so the UI forms need the fully qualified `QUAVORIX.Debug.Trace`. Tests should cover both length spellings, the IdPosition mapping, and error propagation on failure.